The records list groups entries by day, but the day used for grouping comes from the UTC time while the times on each row are local. So a record made near midnight can appear under a different day from the one its own time shows, depending on the user's time zone. Records should be grouped by the local date shown on the rows. Separately, switching between the "no records" panel and the list must not fail or go stale when the data is loaded in the background.

FillData runs inside Task.Run. It fetches records with App.apc.GetUserRecords and then sets noRecords.IsVisible and enteredRecords.IsVisible directly from that background thread. The list branch does this, and so does the null-or-empty branch. Touching views off the UI thread can throw or leave the panels not redrawn. I plan to queue both panel switches with Device.BeginInvokeOnMainThread. I do not want to move all of FillData onto the main thread, because the fetch and the building of the items should stay off it. The queued switch is fire-and-forget and CreateRecordsGrid follows it, so I still need to check how CreateRecordsGrid reaches the UI and whether the order between the two matters.

For grouping, each item sets RawDateTime to InterfaceHelper.FromUnixTimeSeconds(i.EventTimestamp).Date, and readonly_data.GroupBy(x => x.RawDateTime) forms the day groups. The row texts DateTime ("t") and DateTimeFull ("g") are local. Because the grouping key is the UTC date, anyone far from UTC sees evening or early-morning records under the neighbouring day. The assignment at this call site can stay as it is if the conversion gives local time, so the fix probably belongs in the helper. Then I need to review every other caller of FromUnixTimeSeconds in case one relied on UTC. I also need to make sure the row formatting does not shift the time a second time. The comments that describe RawDateTime and the grouping have to say "local date".

A test should place a timestamp just before and just after local midnight in a non-UTC zone and check that each lands in its local day's group, with the shown times matching that day. It should also check that both an empty result and a filled one switch the panels without a cross-thread error.